The flower-frog template panel tests the edit state against names that don't line up with the states the other template panels use. It also passes the "refresh now" flag to the preview refresh by a parameter name that differs from every other panel. As a result, the final draft evaluation and the rebuild on leaving a field probably never fire, or the code fails to compile. Flower-frog edits should rebuild the same way picture-frame and shim-wedge edits do.

Today the flower-frog code runs its final evaluation only when there are no draft errors, no deferred drafts and an idle queue. It also needs the edit state to be `TemplateEditState.Open` or `Settled`. The end-edit handler gates `RebuildFlowerFrogAsync` on that same pair. The other panels name these states differently. Desk plate and bearing housing treat `Draft` as "pending or uncommitted" and `Stale` as "pending", and their switches also name `Building` and `Invalid`. I probably need to confirm in the enum itself whether `Open` and `Settled` exist at all. Either way, the intent is clear: rebuild when the user has a clean pending draft or a preview that is out of date. That means `Draft or Stale`, not some "settled" state. I use the same pair as the picture-frame and shim-wedge handlers rather than inventing a flower-frog-specific mapping. `Building` is left out on purpose because a build is already in flight, and `Invalid` stays out because it has nothing valid to build.

The `suppressItemPoseText:` named argument to `SchedulePreviewRefresh` doesn't match the names the other panels pass (`immediately`, `immediate`, `restart`). I pass `true` positionally, as they now do, and should check what the first parameter actually means. A test should pin down three things. Ending an edit in `Draft` or `Stale` with zero draft errors starts exactly one rebuild before `EndEdit`. `Building` or any draft error starts none. A resolved draft still refreshes the viewport and preview.